The high-score list object still uses the old names for the front-end game state and the play modes, so it no longer matches the reworked game flow. It also imports a tile-map namespace that no longer fits. The list should page through the score tables, with visible left and right cursors, only when the player is on the title screen. Paging should cover exactly the modes that have a score table, and the practice mode has none. The first and last tabled modes must still act as hard stops.

Right now the object treats the score view as browsable only when `Game.state == GameState.Menu`. In that state it hides the left cursor when `pr.hscore_view_mode` is `PlayMode.Adventure` and hides the right cursor at `PlayMode.BossBlend`. The input handler moves `hmpt` left and right and clamps it between `Adventure` and `PlayModeLAST - 1`. If the clamped value equals the current mode, nothing happens: the table stays the same and no sound plays. The post-play list is told apart only by the state not being the front-end one, and in that case it shows no cursors.

The game-state and play-mode enums have been reworked. The front end is now `GameState.TitleScreen`. The modes run from `WeakSauce` to `SoulSuccor`, and then comes `Practice`, which has no score table. I can't just rename `PlayModeLAST`. If I keep clamping against a count of every mode, the player could page into `Practice` and get an empty or missing table. So the upper bound becomes `(int)PlayMode.Practice`, and the clamp value becomes `Practice - 1`. The right-cursor check moves to `SoulSuccor`, and I'll rewrite its comment so it says this is the last mode with a table.

The cursor check and the input clamp express the same limit in two ways: one names `SoulSuccor` directly, the other uses `Practice - 1`. They only agree if `SoulSuccor` sits directly before `Practice` in the enum. I need to check that ordering. On the low end, both the cursor and the clamp use `WeakSauce`, so that end stays consistent if `WeakSauce` is the first mode with a table. The early-out when the mode hasn't changed stays as it is, so a press at either end stays silent.

The `using aldeTor.GameObjects.TileMap` import goes away here and in the sibling game-object files, since tile maps now come from `aldeTor.TileMaps`. Nothing in this file should depend on it, but the build will confirm that. A test should cover several cases. On the title screen, a left press at the first mode and a right press at `SoulSuccor` should change nothing and play no sound. Paging right should never reach `Practice`. The cursors should hide at exactly those two ends. The post-play list should show no cursors and ignore left and right input.